The calibration dialogs look up coax calibration kits directly by the raw connector id that a dialog holds or decodes from its list. This happens when getting a test-port label, opening a kit model for editing, or restoring factory coefficients for SOLX, SSLT and SSST kits. Now that the kit collections are keyed differently, those raw ids no longer select the right kit. Lookups can fail or return the wrong connector's data. Every dialog that reads or resets coax and microstrip kit data should resolve the correct kit for the chosen connector again.

In this dialog, three small methods return a test-port label for the SOLX, SSLT and SSST coax kits. Each takes an integer id and a connector sex and indexes MTCalibrator.CalKitAccess.SOLXCoaxKits, SSLTCoaxKits or SSSTCoaxKits with that id directly. It then reads FemaleModel or MaleModel and returns its TestPortLabel. The same raw-index pattern appears in the restore-factory-coefficient loops and the kit model editors. In the restore loops the id comes from saveList.DecodeCoaxSOLX, DecodeCoaxSOLX_Vesuvius, DecodeCoaxSSL or DecodeCoaxSSS, while the editors use the connector id they hold. The coax kit collections probably expect a key that the plain integer no longer matches, so every such index now needs translating.

Rather than change how ids are decoded or stored in each dialog, I route each coax lookup through AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId. That keeps the mapping in one place, and the label methods, editors and restore loops all resolve a kit the same way. I leave the sex test and the Female/Male branching as they are and only change the index expression. Microstrip kits are a separate case. SOLXMicrostripKits, SSLTMicrostripKits and SSSTMicrostripKits are indexed by casting the id to the matching CalKitConst microstrip connector id type rather than through the helper. That suggests the two families are keyed differently, and I should not mix them up.

Other places that index these collections still need a check. A search for SOLXCoaxKits[, SSLTCoaxKits[, SSSTCoaxKits[ and the microstrip equivalents should find any I have missed. A test should pin down a few things. For each kit type and sex, the label method returns the label of the kit the user actually selected. Restoring factory coefficients resets the chosen kits and no others. The ids from the Vesuvius SOLX decoder resolve correctly as well as the ordinary ones. It is also worth checking how the helper handles an id outside its expected range, because the old direct index would simply have thrown.